The gold laboratory profile form cannot yet be relied on to keep what the user types. The lab name, manager, phone, address, city, packet text and footer should be written to the open book and shown again whenever the form is next opened. Packets and receipts depend on these details, so losing them matters.

The test describes the behaviour I need from Form_gold_labratory_profile. A form created on a fresh book must be able to run LoadProfile. After that, Class_center.ProfileExistinGold must report true, so loading also ensures a profile record exists. SaveProfile must return True and persist all seven text boxes. A second, separate instance must then read the same values back. Taking LoadProfile and SaveProfile out of the UI event handlers lets the test call them without showing the form. The load/save path probably needs a look to confirm every field maps to its own column and none is dropped or swapped.

The test should start from NewBook so no earlier profile is present. It should check each field on its own, because a swapped address and city would not show up in a single combined comparison. Using a new form instance for the read-back proves the values came from storage and not from controls still held in memory.